In the job setting panel, the output-polling loop can stop or misbehave after it is restarted quickly. When one read loop is cancelled and a new one starts before the old one has finished unwinding, the old loop reads the shared cancellation field. By then the field may point at the new loop's source. The old loop may keep polling, skip a real error, or clear and dispose the new loop's source. Each polling run should be governed only by its own cancellation, so that restarts do not interfere with each other.

ReadAsync creates a CancellationTokenSource, stores it in _cts, and then reads _cts everywhere. It uses the field for the loop condition, for the tokens passed to GetStandardOutputAsync, GetStandardErrorAsync and Task.Delay, for the check in the catch block, and in the finally block, which disposes _cts and sets it to null. The awaits resume on the UI thread, so a second ReadAsync can start in between (after a detach and reattach, for example) and overwrite _cts with a new source. The first call then wakes up from its cancelled await and looks at the new, uncancelled source. Its catch block treats the cancellation as a real failure and shows Message_FailedToReadJobOutput. Its finally block disposes the second call's live source and nulls the field, so the next Cancel through _cts?. finds nothing, and the second loop can no longer be stopped from outside.

My fix is to capture the source in a local when the call starts and use that local for every check and token. In finally, I dispose the local and clear _cts only when ReferenceEquals shows the field still holds this call's source. I considered cancelling and disposing the previous source at the top of ReadAsync instead. That would not stop the old loop from reading the field after it resumes, so capturing the source per call is the real fix.

Edge case: if the field has already been cleared or replaced by the time finally runs, the local is still disposed and the field is left alone. A test should start a read, cancel it, and start a second read before the first finishes. It should then assert three things: the first loop exits without setting AdditionalNotification, the second loop keeps polling, and _cts still refers to the second source until that loop ends.